Several method declarations in the Devops issue-tracker interface are written on a single very long line (GetIssueFieldValue, SetIssueFieldValue, CreateRelease, GetReleaseTasks). They are hard to read and review. Wrap them to match the line-length style used in the sibling Devops interfaces, with no change in behaviour.

Right now the interface declares GetIssueFieldValue, SetIssueFieldValue, CreateRelease and GetReleaseTasks each on one long line. GetIssueUrl is short and can stay on one line. The other Devops interfaces I'm touching alongside it (the mergebot repository operations and the notifier) have the same long-signature problem. I want one consistent style across them: break after the opening parenthesis, indent the parameters one level deeper, and add further breaks at parameter boundaries when a line still runs long. I could instead put one parameter per line, but packing parameters onto continuation lines is more compact and matches how the others are being wrapped.

This is whitespace only. Names, types, parameter order and return types all stay as they are, so implementers and callers need nothing changed and no new test is needed. A successful build of the implementing classes is enough to confirm the signatures still line up.